When ClipPolylineWithPlanes is given an open polyline whose ends lie within tolerance, it auto-closes it, but that also mutates the caller's input polyline, adding a vertex. Downstream components reading the same value see it changed. The input should stay untouched while the clip still works.

Right now the component takes ghPoly!.Value directly as poly. When poly is not closed and First is within tolerance of Last, it appends a closing point, and a comment there already admits that this also closes the input goo's own list. Polyline is a list type, so the component is writing into the value other components share. The fix is to build poly as a new Polyline from the input before the vertex-count check, and to replace the stale comment with one noting it is a copy. I copy once up front rather than only in the closing branch, because this keeps every later edit local. The copy is cheap, and the vertex-count check stays the same.

The test uses a five-point open polyline whose last point is 0.005 from the first. That gap is within the 0.01 fallback tolerance, though the document tolerance may differ. The test clips it with a plane at x=1 facing +X. It checks that the single output has the expected box, and that the original still has 5 points afterward.